The button-wiring loop in TabManager uses cryptic local names, `bc` for the BoxCollider and `i1` for the per-iteration copy of the index. Readers have to stop and decode them. The names should say what the values are, and behavior should stay exactly the same.

The loop walks `Buttons` and fetches each button's BoxCollider into `bc`. If `bc` is null it throws an ArgumentException. Otherwise it adds a TabButtonBehaviour and registers a click callback. That callback captures `i1`, a copy of the loop index, so each lambda calls SelectTabWithIndex with its own tab's index and not the shared `i`. The comment explains why the copy exists, but the name `i1` says nothing. `bc` is also terse. I am renaming them to `boxCollider` and `tabIndex`.

The copy itself has to stay. Dropping it in favour of capturing `i` directly would make every callback see the loop variable's final value. That is exactly the bug the comment warns about. This is a purely local rename with no change to logic or to the exception message, so nothing else in the project depends on these names. A test worth having, if there isn't one, clicks each button and checks that SelectTabWithIndex gets that button's own index.